The .NET 1.1 capture code returns failure as bare negative integers such as -200, -201, -216 and -213, scattered through the exported entry points, the control-command argument parsers and the reflection invocation path. Nothing in the code says what each number means, except the comments written next to it. Anyone changing a failure path has to search for literals and hope no value collides or drifts from what callers expect. I want every one of these codes to have a single, named, documented definition that the code refers to, with the numeric values callers already depend on kept exactly as they are.

Today each catch block and failure branch assigns a literal directly to returnVal or returnCode. The is-.NET-control check returns -200 when a module throws. Capturing a control returns -201 on exception, after storing the exception with CaptureConfiguration.SetLastCaptureError, and -216 when creation reports success but gives no element. Setting a submenu, post-processing, writing HTML, writing the control, deleting it and cleaning up unreferenced objects return -203, -217, -207, -202, -204 and -205. Elsewhere, the date and time argument parsers use -303, -306, -312 and -309, and the invocation code uses -213, -214 and -215. The only key to these values is the surrounding comments, and they say things like "Minus 216 reports...". Nothing stops two sites from reusing a value or a caller from holding a stale copy.

My plan is to define these codes once as named constants in an ErrorCodes class, with names like ERROR_DNETCAPTURE_CAPTURENETCONTROL_NULLCONTROL and ERROR_CCMD_SETDATE_ARGS that name the area, the operation and the failure. Then each literal becomes a reference to its constant. I prefer const ints to an enum because the methods return int and native callers read raw integers, so an enum would add casts at every return without changing what crosses the boundary. Each value has to match the old literal exactly. This is a renaming, not a renumbering.

Everything else stays as it is. isNETControl is still set to false alongside the exception code. The exception is still recorded before the capture-exception code is returned. ParseSingleDateTimeArgument still takes the bad-arguments code as a parameter. The comments that spelled out the numbers should name the constant instead, or they will drift. I'm also tidying a few small things in the same files: returning the call result directly instead of going through a temporary, and renaming destEnd to capElementIndex where it really holds the index of capElement in childControls. The DNETCAPTURE and CCMD prefixes suggest the codes are grouped by area. Any other place that still uses these literals, including native headers, probably needs a look so both sides agree.

A test should pin each constant to its old numeric value, so a later edit cannot renumber it silently. It should also check that no two codes share a value. On the behaviour side, it's worth driving at least one path through each area and asserting the exact integer: a throwing invocation returns -213 with the exception stored, a missing property returns -214, and a SetDate command whose value does not parse returns -303.